The pulsing "+" hint on the role panel's equipment slots misbehaves. Refreshing a slot several times makes the fade in and out stack up, so it flickers erratically. When a slot no longer has a better bag item, the pulse keeps running even though it should stop and hide. Each slot's pulse should be independent: refreshing a slot restarts only that slot's animation, and clearing it stops only that slot. Separately, the panel throws when the selected role has no data object yet; it should skip the weapon-dependent part instead.

Today, when `CheckBagEquip` finds a better item for a slot, the refresh code calls `StopCoroutine("ShowAnimateAn")` and `StopCoroutine("ShowAnimateBright")`. It then starts a new loop with `StartCoroutine(ShowAnimateAn(...))`, passing the IEnumerator. The two coroutines keep re-launching each other the same way, one second apart. Unity's string overload of `StopCoroutine` only stops coroutines that were started by name. Every loop here is started from an IEnumerator, so those stop calls do nothing. Each refresh adds another live loop on the same `TweenAlpha`, and the loops fight over `PlayForward` and `PlayReverse`. The clearing branch disables the tween and deactivates its GameObject, but the loop still sits on the panel's MonoBehaviour. Its next step sets `alpha.enabled = true` again and keeps cycling on an inactive object.

Even if the string stop did work, it would be wrong here. It is not tied to a slot, so refreshing one slot would also kill the pulse on every other slot. What I need is a per-slot handle to whichever step of the chain is running now. I'll keep a dictionary from `TweenAlpha` to its current IEnumerator. One helper records the routine and starts it. Another looks up the entry for a given alpha, stops it, and removes it. The important detail is the chain: `ShowAnimateAn` and `ShowAnimateBright` must start their successor through the same recording helper. Then the dictionary always holds the step that is live, not the first one, and a stop cuts the chain wherever it is. Keeping one `Coroutine` handle per slot index would also work. Keying by the `TweenAlpha` fits better because the two coroutines receive only the alpha and a delay, not a slot index.

Edge cases are simple. Stopping a slot that was never started, or was already cleared, must be a no-op, so the lookup has to tolerate a missing key. Restarting a slot stops the old routine before recording the new one, so there is never more than one entry per alpha. The dictionary stays small because entries are overwritten per alpha and removed on stop. The string-based stop calls can all go, since nothing starts these coroutines by name.

The other fix is small. The block that reads `currRole.m_data.m_WeaponType` only checks `currRole` for null. I'll require `currRole.m_data` to be non-null as well, so a role without loaded data skips the mage-specific setup instead of throwing.

A test should refresh a slot with an available better item several times in a row. It should confirm that exactly one pulse loop is active for that slot and that the alpha alternates cleanly. Then it should make the item unavailable and confirm the tween stays disabled and hidden after a couple of seconds. Pulses on other slots should carry on untouched. Finally, opening the panel with a role whose `m_data` is null should not throw.